The socket client fails on hosts where the name resolves to an IPv6 address first. The default IP it picks can be IPv6, and the InterNetwork connect then fails. The client also handles a server that closes the connection badly. It raises an empty message and keeps posting receives instead of releasing itself. Some I/O failures while sending are not logged either. The client should pick a usable address and shut down cleanly when the connection ends or breaks.

Right now the constructor sets _ipAddress from GetIP. GetIP resolves the host name and returns the first entry in AddressList, whatever its family. On many machines that first entry is IPv6. The client creates InterNetwork sockets, so connecting to that address fails. The fix is to skip entries whose AddressFamily is not InterNetwork and return the first IPv4 one. If none exists, ipFound stays empty, as it does today when the host has no addresses. I'm updating the constructor comment and the GetIP comment to match. I'm not switching to dual-mode or IPv6 sockets, because the rest of the client is built around InterNetwork.

In the receive callback, EndReceive returning 0 means the peer closed the connection. Today the code still builds a char array, raises an empty message, and posts another receive on a dead socket. I'll check for iRx == 0 and call Release, then return before doing any decoding. A SocketException in that callback is currently only logged. I'll also store se.Message in LastError and call Release, so callers can see why the connection dropped. I should probably check that Release tolerates being called on an already-closed socket, and twice in a row.

The send path catches SocketException but not IOException. Probably the stream-based write can throw IOException, so I'll add a catch that logs it the same way.

Tests should pin down three things. A host whose address list has IPv6 before IPv4 should yield the IPv4 address. A host with only IPv6 should yield an empty string. A server-side close should release the client without raising an empty message.